The user-edit form still checks whether a user has the warehouse module by the old ModulMagazyn2 name. The module naming has moved to Magazynier, Technolog, Logistyk and similar. The form needs to follow that rename so warehouse users keep their hall selection and it is saved correctly.

The form currently calls MaModul(RodzajModulu.ModulMagazyn2) in two places. When the form fills in, that check decides whether the hall list is cleared and loaded. When the form saves, it decides whether user.Hala takes the selected hall or is set to null. Elsewhere the module enum is being reworked to role-like names. The user-list form now loads Technolog, Magazynier and Logistyk, and the new warehouse-access panel filters with MaModul(RodzajModulu.Magazynier). The warehouse-keeper module here is clearly Magazynier, so I'll swap both checks to it and keep their logic as is.

Both spots must change together. If only one changed, a user could be shown halls and then have the hall wiped on save, or the reverse. The comment above the save still names ModulMagazyn2 and should probably say Magazynier. A test should confirm that a Magazynier user keeps the selected hall after saving, and that a user without the module ends up with Hala null.